In the generated pachinko mini-game prefabs, each peg and each bin ends up tied to a separate, stray game object of its own instead of to the pachinko machine it sits in. Collisions on the board therefore report to the wrong game, and the prefab is cluttered with leftover objects. Every peg and bin should report to its own machine's game, with no extra game objects left behind.

PachinkoBoard builds six rows of pegs with Filled, adding a UIImage, a CircleCollider2D and a PachinkoPeg to each, then builds five bins marked good or bad from goodBins. Right after creation, peg.GetComponent<PachinkoPeg>().game and bin.game already point at a PachinkoGame on some separate object. Probably the components or the Filled helper set up a default game when they are created. Whatever the cause, pegs and bins talk to a game that is not the machine's, and those extra objects stay in the prefab. I fix this inside PachinkoBoard rather than changing how the components start up, because other prefab builders may rely on that default.

Before the loops I look up the machine's game once with board.GetComponentInParent<PachinkoGame>(). For each peg and each bin I destroy the placeholder's gameObject with DestroyImmediate, since this is editor prefab building, and then assign the shared game. Two things need care. First, the placeholder must never be the machine's own game or an ancestor of the board, or destroying it would remove the board too. Second, if the board is not under a PachinkoGame, game comes back null, so each caller should still be checked to make sure the board is parented before this runs. A test should build a board and check that every peg and bin references the same PachinkoGame as the machine, that the count of PachinkoGame objects in the prefab is one, and that isGoodBin still matches goodBins.